In the Rose-backed UML layer, a component (Rose module) cannot say which package it belongs to, and it cannot hold dependencies. Its parent package always comes back null. Creating a dependency yields nothing, and asking for or testing a dependency to a given supplier always fails. Code that places components in packages or links them to other elements therefore does nothing against a Rose model. Components should report their enclosing package and support creating and finding dependencies, just like the other element wrappers.

Right now the component wrapper's ParentPackage returns null. createDependency and getDependencyToSupplier return null, and hasDependencyToSupplier returns false. The component view mirrors the logical view by path, so the parent package is the category reached by following the module's subsystem path under the root category. DublinUtility.getCategoryOfModule does that walk and returns null where a level is missing. I pass that result to createPackage, which probably yields a Null package for null, and getEnclosingPackage already treats a Null package as absent. For dependencies, I add one through RoseModule.AddDependency with an empty name and wrap it in the new DublinDependency constructor that takes a module dependency. The caller then sets the supplier through setSupplier, which now writes to the Rose object for module dependencies.

To look up a dependency, I go through GetDependencies with a 1-based short index and compare each supplier's GetUniqueID against supplier.UniqueId. Dependencies without a supplier must be skipped, because a freshly created one has none. hasDependencyToSupplier simply reuses the lookup, so the two can't disagree. Matching by unique id rather than by wrapper identity means a fresh wrapper of the same Rose element still matches. Tests should cover: a module in a nested subsystem reports the matching category; a module whose path has no category gives a Null package; and a created dependency, once its supplier is set, is found and reported by the has-check, while an unset one is ignored.